Pressing the button and letting the finger or cursor drift off it cancels the click, and ends a long hold early as if released. On touch screens a small slide is enough to lose clicks and cut holds short. A press should stay active until the pointer is actually released.

Right now `OnPointerExit` acts on any press in progress. It clears `isDown`, so the pending click never fires. If a hold is running, it clears `onPress` and calls `SetPulse(2, true)`, the same ending a release gives. So the press ends the moment the pointer crosses the button's edge. That matches its doc comment, but it is the behaviour users trip over: a slightly moving finger counts as leaving. I could add a tolerance distance or a delay before exit counts, but that is extra tuning for no clear gain. The class summary already defines the button by press and release only, so I am dropping `IPointerExitHandler` and the handler entirely.

This relies on Unity sending `OnPointerUp` to the object that got the pointer-down even when the pointer is released elsewhere. I should still check that `OnPointerUp` fully resets `isDown` and `onPress` by itself. A short press released off the button now fires `onClick`, which is intended. Tests should cover three cases: a short press that exits before release still invokes `onClick` once. A long press keeps `onPress` true across an exit and ends only on pointer-up. `onLongPress` still fires only once.